After I delete a bookmark from the favourites list and then tap another bookmark, the details page can show the wrong listing, because the tapped row and the detail item no longer line up. Tapping a bookmark should always open that bookmark, even after others have been removed.

Today the favourites page builds a list of ItemDetailClass entries from Bookmark.Items once, in the constructor, and keeps it in ItemDetailsPage.fullItemList. The tap handler looks up the detail item with fullItemList.ElementAt(LBoxItemsBookmark.SelectedIndex), which only works if that snapshot has the same order and count as the list box. After a row is deleted through the context menu, the list box shrinks but the snapshot does not, so every index from the deleted row onward points one entry too far along.

The simplest fix is to rebuild fullItemList from Bookmark.Items right in the tap handler, mapping Uri, Title, Html and DatePosted the same way the constructor does, and to reset maxIndex to the current count so paging on the details page stays within bounds. I could instead patch the snapshot inside the delete handler, but rebuilding at tap time also covers any other path that changes the bookmarks. The constructor snapshot can stay, and its comment needs updating. A test should delete the first of two bookmarks, tap the row that remains, and check that the details page title matches that bookmark.